The `CRUD` class is split into partial files, one per entity. Each file declares generic readers such as `ReadAll()`, `Read(...)` and `ReadWhere(...)`. Across the files these collide: several `ReadAll()` methods have the same parameters but different return types, so the merged class cannot hold all of them.

The vehicle plate licence rate readers should follow the entity-named convention the other entities are moving to. Callers would then use `CRUD.VehiclePlateLicenseRate(...)` overloads. This matters because `CRUD` has to build as a single class, and callers need one consistent way to read each entity.

In this part of `CRUD`, the vehicle plate licence rate data is read through three generic names:

- `ReadAll()` fetches the first page via `VehiclePlateLicenseRate.ALL("", 1, 25)`.
- `Read(int id)` builds a query from an encoded fragment plus the id.
- `Read(Fields, take, num)` and `Read(Fields, take, num, sortOrder)` page and sort the results.
- `ReadWhere(...)` checks `wherefield` against a regex before filtering.

Every result goes through `DTO.VehiclePlateLicenseRate(reader)`. The trouble is that `CRUD` is partial, and sibling files define the same generic names for their own entities. Two `ReadAll()` methods that differ only in return type cannot coexist in one class, so the names have to be specific to each entity.

The naming scheme is already set by the sibling files. They name the method after the entity: `WsRmtBankEnquiryIn(...)`, `TaxCodePayer(...)`, `VesselClass()`, `SkypeMessage(...)`. I'll follow that rather than adding prefixed names like `ReadAllVehiclePlateLicenseRate`. The existing parameter lists stay as they are and become overloads of `VehiclePlateLicenseRate`. Their signatures are already distinct:

- no parameters
- `(int)`
- `(string, int, int)`
- `(string, string, int, int, int)`
- `(string, int, int, string)`

None of them should become ambiguous. The bodies, the regex guard and the DTO mapping stay unchanged. There is also a method in the middle of the file that I'm not renaming here; it still needs a look for the same kind of clash.

One edge case concerns me. Inside `CRUD`, the simple name `VehiclePlateLicenseRate` will now also refer to a method group. The bodies still call `VehiclePlateLicenseRate.ALL(...)`. Some sibling files qualify the model as `Models.X.ALL` or use the full namespace, and others keep the bare name. I need to check that the bare reference still binds to the model type, and qualify it if it doesn't.

Every caller of the old `CRUD.ReadAll`, `CRUD.Read` and `CRUD.ReadWhere` for this entity has to switch to the new overloads. They are probably in controllers or services, and I'll find them with a project-wide search. A test should show three things:

- Each overload resolves and returns the same rows as before.
- An invalid `wherefield` still throws "Invalid field name."
- The whole `CRUD` class compiles alongside the other entity files.